The consumption screen has three problems. A parent consumption with no `tipoConsumo` value crashes the page while the donut ring and the shared-plan group bar are being built. In the subscription detail, the expiry date is formatted with minutes and seconds where hours and minutes are meant. When the date can't be parsed, it turns into a meaningless default date instead of keeping the text the backend sent. The renewal-day logic also ignores the case where the renewal day doesn't exist in the following month. Users need the screen to load and to show correct dates.

Several places read `consumoPadre.tipoConsumo` without checking it. The INTEGRAL branch calls `ToUpperInvariant()` on it. Both `Regex.IsMatch` calls that test for the "DATOS/VOZ/DINERO/SMS COMPARTIDOS" pattern pass it straight in: one picks the " EAsignados" label for the donut, the other picks the GRUPAL single-bar layout. If the backend omits the type, the first call throws a NullReferenceException and `Regex.IsMatch` throws an ArgumentNullException, so rendering stops. The fix is to add a `tipoConsumo != null` check ahead of each use in the existing `&&` chains. A parent with no type then drops to the generic percentage donut with a null label and skips the group bar, which is the most neutral behaviour. I considered normalising `tipoConsumo` to an empty string once at the top, but that would change what later code sees, so I'd rather guard each point where it is used.

In the subscription detail handler, `DateTime.TryParse` ignores its result. The field is then always overwritten with `vence.ToString("dd/MM/yyyy mm:ss tt")`. There are two bugs here. First, "mm:ss" prints minutes and seconds, which makes no sense next to an AM/PM marker; "hh:mm tt" is what's meant. Second, when parsing fails, `vence` holds `DateTime`'s default, so the user sees a year-0001 date. I'll keep the parse result and overwrite `subscriptionValidUntil` only when it succeeds. On failure the original text stays as received.

The old comments claimed the expiry column is always filled because of that unconditional overwrite. That no longer holds. If the backend sends an empty or null `subscriptionValidUntil`, it now stays that way. I still need to look at the later code that fills the expiry column and checks for an empty value, to confirm it handles that case sensibly. I'll rewrite the comment so it describes the new behaviour instead of pointing at line numbers.

The renewal calculation, inside the branch that checks `mes_actual == 12`, returns code 3 for December and otherwise falls to the existing else. It never considers that `diaRenovacion` may be larger than the number of days in the next month, for example a renewal on the 31st when next month has 30 days, or on the 30th before February. I'm adding a branch between the two. When `diaRenovacion > numDiasMes(mes_actual + 1, anio_actual)`, it returns 8 if that month has 29 days and 7 otherwise. Putting it after the December check means `mes_actual + 1` never reaches 13, so `numDiasMes` gets a valid month. I need to confirm that whatever consumes `resulr` actually handles 7 and 8, probably by choosing the matching message text. That code lives elsewhere in the method and may need a look.

There are edge cases to check. A 31-day next month never triggers the new branch unless `diaRenovacion` is out of range. The leap-year distinction depends on `numDiasMes` taking `anio_actual` into account. Because the new check sits after the `mes_actual == 12` test, December still returns 3 and its January rollover is left untouched.

Tests should cover the following:
- A parent with a null `tipoConsumo` renders a donut without throwing and does not take the GRUPAL path.
- A parseable expiry date shows in "dd/MM/yyyy hh:mm tt" form, and an unparseable one keeps its raw text.
- Renewal on day 31 in a month followed by a 30-day month yields 7.
- Renewal on day 30 in January yields 8 in a leap year and 7 otherwise.
- December still yields 3.